In random length mode the intro length never reaches the configured maximum, so the top of the range the user chose is never played. Both the minimum and the maximum should be drawable, and the tests should prove that both ends occur.

The random-length test switches to a 240-second track and only accepts lengths from 10 to 18. That is narrower than the range it sets up, which apparently ends at 20. So the test seems to be pinning the current short-falling behaviour rather than the intended one. The cause is probably in how the length is drawn. An exclusive upper bound, as in Random.Next(min, max), drops the maximum, and there may be a further off-by-one when the length is turned into start and end positions. I still need to check that code. The fix belongs in the draw itself: make the upper bound inclusive, for example max + 1. Clamping or widening afterwards would not be right. The case where min equals max must still work.

In the test I widen the accepted range to 10..20 and keep the start-position check. That check limits the start to 230 minus the length, so a longer draw must still fit the window. Then I set LengthRandomMin to 19 and switch 50 times, collecting the lengths, and require exactly {19, 20}. This pins both that the maximum is reachable and that nothing outside the range appears. With two equally likely values, missing one in 50 draws is about 2 in 2^50, so the test will not be flaky in practice. The unlimited-max path after it should stay unchanged.